The object-spawning part of the level loader is hard to read. Each level line's second field holds the object type, with a tenth-digit model variant for collectibles. It is parsed into a float and a floored integer whose names say nothing about what they hold, and a dozen branches then test them. Anyone changing how trampolines, exits or half planets load has to work out first what those two values mean. I'd like names that say they are the object type, with level loading behaving exactly as it does now.

For each level entry, the loader parses `thing[1]` with the invariant culture into a float, `nullFix`, and floors it to an int, `nullFix2`. The int picks the pool slot in the branch chain (`oPool.getC(0)` through `getC(7)`). The float is reused for the collectible model digit, `Mathf.RoundToInt(nullFix * 10) % 10`, for types 0 and 1. Later checks go back to the float: `nullFix < 4`, `nullFix == 4 || nullFix == 6`, `nullFix == 7`, and the `effectNum` assignments of 34 or 4 depending on `isStatic`. The exit object's name suffix, " EPT" or " Exit", uses the int.

The problem is only the names. Neither says "object type", and `nullFix2` reads like a second workaround rather than the integer form of the same field. That makes it harder to see that both values encode one thing, and harder to notice which checks use the float and which use the int. I'll rename the float to `ty` and the int to `type`. The short pair makes lines such as the `theAngle` adjustment shorter and shows that the two are related.

I'm making this a rename and nothing more. It is tempting to tidy up at the same time, for example by turning the if/else chain into a switch on `type` or by making the later checks use the int. That would change behaviour. An entry like 4.2 currently fails `ty == 4` but still floors to slot 4, so moving those checks to the int would change which half-planet setup runs. Whether the later checks should compare the float or the int is a separate question. It deserves its own look, not a side effect of a readability change. So every use keeps its current operand: float uses move to `ty`, int uses move to `type`.

`type` is not a reserved word in C#, so it compiles as a local name. `LevelController` is a partial class, though, and I still need to check its other parts for a field or property named `type` or `ty`. If one exists, the new local would shadow it inside this method. Nothing in this block refers to such a member today, but a later edit here could pick up the local by mistake. If there is a clash, I'll pick another name.

Nothing outside this method should need to change. The names are locals, and the level text format, the parsing and the pool indices stay the same. I'll search the method for any `nullFix` I missed, including the exit and trampoline setup between the branches, because one leftover would break the build. A compile confirms that.

For testing, the check is that loading stays identical. I'd load a level file with one entry of each type from 0 to 7, including collectibles with and without a model digit (say 0.3 and 1.0) and half planets that are static and not static. I'd confirm the same pooled objects appear with the same names, including the " EPT" and " Exit" suffixes. I'd also confirm the same `effectNum` values of 34 and 4 and the same rotations from `rotMe`. A fractional half-planet entry such as 4.2 is worth including, so the float-versus-int behaviour is pinned down before anyone changes it on purpose.